Users in the authorization data cannot be tied to the warehouses they work on, and user groups cannot be limited to particular document types. Clients need to ask a loaded user for their warehouses and a group for its document types, optionally without demo types. Both should come from the current configuration, so the stored data keeps only ids and names. Unknown ids should resolve to nothing, and an empty type list should mean all types.

Today GetUsers and GetUserGroups just load the Authorization file and return its Users or Groups collection, or an empty one if the file is missing. User and UserGroup hold only plain identity fields. I plan to store only references in the serialized data: WarehouseIds on User and DocumentTypeNames on UserGroup. Each object then gets the environment's WarehouseCollection or DocumentTypeCollection through internal setters, which the connector calls after loading. Copying warehouse or type objects into the authorization XML would duplicate configuration and go stale when it changes. Keeping the setters internal means only the connector wires them up. DocumentType gains an IsDemo flag so GetDocumentTypes(hideDemo) can drop demo types.

Edge cases: a warehouse id missing from the configuration gives null from GetWarehouse. An object that was never wired through the connector also gives null or an empty collection. Type names match case-insensitively, and an empty name list means every configured type, in configuration order. I also need to check what GetEnvironment returns when no configuration is stored, since I dereference it directly. Separately, I'm adding a settable Credentials property on the connector for the credentials it was opened with, null for an instance-folder store. The test should write an environment and authorization file, reopen the store, and check three things. A known warehouse id resolves and an unknown one is null. The group's types keep configuration order. Demo types disappear with hideDemo.